When a CAN device is configured in the property grid, picking a CAN index from the dropdown does not reliably end up as a number. The dropdown offers the indexes 0 to 4 as text, but the index is stored as an integer in the device's saved settings. Choosing a value can therefore fail or be stored wrongly. Choosing any offered index should set it exactly as typing it would, and the saved CAN settings should hold that index as an integer. The save test should cover this path, because it is the path users actually take.

The CAN index on the CAN device object is driven by `DevIndexItem`, which today derives from `StringConverter` and returns the standard values "0" to "4" as strings. The grid converts a picked entry with the property's own converter before assigning it. With a `StringConverter`, `ConvertFromString("1")` gives back the string "1". Since the saved info is read back as an integer, the property is probably an `int`, and handing it a string would throw or never reach the store as a number. The existing CAN save test sets `PlcCode`, `PlcName` and `DevType` directly, so the converter path is never exercised.

I'm changing `DevIndexItem` to derive from `Int32Converter` and return the standard values as the integers 0 to 4. Keeping the string values and parsing them in the setter would also work, but it would leave the dropdown's values mismatched with the property type and push the conversion into every consumer. With `Int32Converter`, `ConvertFromString` gives an `int`, the standard values match the property type, and the supported and exclusive overrides stay as they are. The `DevTypeItem` dropdown is a separate converter and stays untouched.

The test should do what the grid does and not set the field directly. It gets the `CanIndex` descriptor through `TypeDescriptor.GetProperties`, takes the second standard value, turns it to a string and back through `ConvertFromString`, and calls `SetValue`. Going through the string form matters, because that is the text the grid edits, and it catches a converter that only handles its own object type. The assertion then checks that the stored `PlcInfo` JSON has `CanIndex` equal to 1 as an int, next to the existing tag, `DevType` and `FilteringWay` checks. I pick the second value on purpose. If the value were 0, a default-initialised field would pass even when the assignment silently did nothing.

Beside this, the `LastEditTime` column attributes on two entity types say "datatime", which is not a valid column type. I'm fixing them to "datetime" so code-first table creation works. The table-creation test then also initialises `PlcVariable` and `PlcVariableDW` along with `TableNameList`, which probably exercises those corrected columns. I still need to check whether any other code reads `CanIndex` as a string, or relies on the old string standard values, and adjust it to expect integers.